The main window's title looks malformed: the bracketed product/edition part never gets its closing bracket, so the modified marker runs straight into it. The document manager also never picks up the document type's file extension. Both should be corrected so titles read cleanly and files carry the right extension.

When the title is built, the code appends Constants.ProductModifiers and, for a Reader edition, " (Reader version)". It then appends Constants.TITLE_MODIFIED if IsDirty, without ever closing the bracket. That bracket is probably opened earlier in the same method. I'll append "]" right after the Reader suffix and before the dirty marker. This keeps the modified indicator outside the brackets and closes them on both Reader and non-Reader paths. A test should pin the exact title for each combination of Reader and dirty.

In the constructor, DocumentTypeName, UntitledFilename, OpenFileFilter and SaveFileFilter are set, but FileExtension is not. I'll copy it from DocumentType.FileExtension alongside the filters, so it can't drift from the type's definition. Code that reads FileExtension, probably the save or untitled-name handling, still needs a look to confirm it picks up the value. The Ixrorio.UICommands using is unused, so I'll drop it while I'm here.